The recursive routine that builds the tree from the DataTable uses names that mislead readers. The TreeView parameter is called treeViewUnit, and each child node it creates is called stackNode, which suggests a stack structure that does not exist. Rename both so the code says what it does, with no change in behaviour.

BuildTreeNodes walks every row of the table. When a row's parentColumn value equals baseNode.tableIndex, it creates an IndexedTreeNode from textColumn and keyColumn and gives it image index 6 for both the normal and selected states. It adds that node under baseNode and then recurses on it. The local holding the new node is named stackNode, but it is simply the child being attached. The parameter treeViewUnit has an unexplained "Unit" suffix. The parameter is only passed down to the recursive call. I'm renaming them to childNode and treeView, which matches the nearby comments that already talk about "the child" and "the tree". The same cleanup is happening in other files, such as the parsed-value locals in the report parameter code.

This is a pure rename inside one private static method. Parameter names in C# only matter to named-argument callers. The method is private, so the only call sites are its own recursion and whatever in this class starts it, and those probably pass arguments by position. I'll check that. I'm leaving the signature order, the image indexes and the recursion untouched. A test only needs to confirm that the built tree has the same shape and icons as before.